The TemplateTool source carries a pile of namespace imports that it no longer uses. Some refer to namespaces that have been renamed or emptied as types moved around. These break or clutter the build, so the import block should list only the namespaces the file actually needs.

This file imports several namespaces: EhrClasses.openEHR.Archetyped, Data_types.Basic, Data_types.Quantity, Data_types.Time, Data_values, Data_values.Quantity and Namespaces. As types are being reorganised across EhrClasses, these look stale. The Archetyped interface is moving from EhrClasses into EhrClasses.openEHR.Common, and the slot-constraint type is moving from Data_structures.Constraints into Data_types.Constraints. A using for a namespace that no longer holds any types fails to compile in C#, so dangling imports have to go rather than be redirected. I'll keep EhrClasses, Common.Generic, Data_structures, Data_structures.Constraints and Data_types.Constraints. The last one already covers the moved slot type.

Before dropping each removed namespace, I still need to confirm that nothing in this file relies on a type that lives only there, for example a quantity or time type. The check is simply that the project builds cleanly with no new unresolved-type errors. Behaviour should not change.